The Modbus read logic in this runtime NetLogic works but is harder to read than it should be. One generic local name is reused for several things: the reply header, the payload-plus-CRC buffer, and the register characters. The fixed request frames are built as lists only to be turned straight into arrays. The high-byte-first register value is split across temporaries. I want this code tidied so its intent is obvious at a glance, with no change in behaviour. The bytes and characters sent, the replies read, and the values written to the tag must stay exactly the same.

Today `ReadImpl` writes the frame from `Serialize()` and reads 3 bytes into a local called `array`. It checks bit 7 of the second byte for an exception reply. On a normal reply it reads `array[2] + CRCSizeInBytes` more bytes back into the same `array` and passes them to `Deserialize`. The ASCII path works the same way. `ReadASCIIImpl` reads up to "\r\n" into `array` and checks the hex byte at characters 3 and 4. `DeserializeASCII` then copies 4 characters from index 7 into yet another local named `array` and parses them as hex. The logic matches the comments. The name just says nothing about what the buffer holds, and in `ReadImpl` it silently changes meaning halfway through.

I'll rename the reply buffers to `reply` in both read methods and the 4-character scratch buffer in `DeserializeASCII` to `register`. Reusing `reply` for the second read in `ReadImpl` is acceptable. Both reads are pieces of the device's reply, and the comments already explain that the header and the payload-plus-CRC are read separately.

`Serialize` and `SerializeASCII` each build a `List<byte>` or `List<char>` from a fixed initializer and immediately call `ToArray()`. Returning an array literal directly says the same thing with less ceremony. I'm keeping it as a fresh array per call instead of moving it to a static readonly field. The old code also handed out a new array each time, so nothing shared can be mutated by whatever `WriteBytes` or `WriteChars` does with it. The frame contents stay element for element the same. Once both lists are gone, `System.Collections.Generic` should be unused here. I still need to check the rest of the file for any other `List` or dictionary use before I drop that using.

`Deserialize` currently ORs `buffer[1]` with `buffer[0] << 8` through two `ushort` temporaries. I'll collapse that into one expression, `(ushort)((buffer[0] << 8) | buffer[1])`. The shift is already grouped, so precedence doesn't matter. The bytes widen to int, the shifted high byte tops out at 0xFF00, and the cast back to `ushort` loses nothing. The result is identical for every input pair, and trailing CRC bytes are still ignored because only indices 0 and 1 are touched.

Nothing else has to change for this file. The exception branches, the `CRCSizeInBytes` arithmetic, and the ASCII offsets all keep their current values. Sibling scripts in the project are probably getting similar small cleanups, such as redundant casts and unused locals. None of them depend on these private methods, though, so this file stands on its own.

A test should pin the refactor as behaviour-neutral. It should check that `Serialize` returns the same byte sequence, starting 1, 3 and ending 132, 10, and that `SerializeASCII` returns the same characters, starting ':' and ending "\r\n". It should check that `Deserialize` gives 0x1234 for a buffer starting 0x12, 0x34 with CRC bytes after it, and handles a high byte of 0xFF without sign or overflow surprises. It should check that `DeserializeASCII` parses the four hex characters at index 7. Finally, with a fake serial port, it should confirm that a reply with bit 7 set in the function code takes the exception branch and leaves the tag alone.